The results tests for pause, stage end and mission rules do not play the game the way a player does. They start a stage by raising the stage-selection event, open pause by calling the dialog manager directly, and end stages by invoking game-over or completion methods and the game panel's next-button event by reflection. These tests can pass while the real GO, news, equipment and COLLECT flow is broken. I want the tests to drive everything through typed taps, keys and touches. Counted figures set directly should stay only where no typed path can reach exact counts.

Today the file reaches into the game at several points. StartStage sets the selected stage, loads the level, hides DialogSelectStage and DialogNews through DialogManager, then invokes DialogSelectStage.EventStartStage through a Raise helper that reads a static delegate field. End calls _FireDelayedGameCompleted or EvGameOver and raises DialogGamePanel.EventBtnNextPressed. Spawn builds a GameObject so Enemy.onKilledEvent can be fired with a Boss or an Enemy. The header says this was done because the game panel "not built yet". That reason no longer holds: the panel shows a BtnCollect, and tests can tap it. So the reflection route hides exactly the wiring the tests should check.

My plan is to replace these helpers with player-level ones. Saved marks the intro played and can clear the shop tutorial, which the pause test needs or the tutorial gets in the way. It also opens stages up to n through Stage{i}Status, then restarts into stage selection. Play taps btnstage_n, BtnGO, then BtnNext on the news and BtnClose on the equipment dialog. Two scripted touch runs end a stage. s_Mover follows the waves to completion, the path the completion test already used. s_Loser holds the ship at 440,300 under fire until the last life is lost. The score is read from the "stage:" line of show rather than through get_Points. ALL, Single, Raise, Spawn, StartStage and End all go.

Some tests have to be recast, not just re-plumbed. The bonus test can no longer end a run untouched, because the stage now ends by losing, so the ship is hit. The untouched bonus disappears, and the total becomes 28000 under a x4 multiplier. To keep that multiplier I pre-set the three MIS_1 medals as completed. The game-over test moves to stage 1, where s_Loser is known to work. I merge the best-score test into it by seeding St_1_HiS with 1000000, which stays above any reachable score. That checks "TOTAL SCORE" and that the stored best is unchanged. The "NEW HIGH SCORE!" branch is then no longer covered; the completion test's BestScore checks cover the saving side instead. The game-over test now also walks on to stage selection, replays, and leaves for the main menu through BtnOptions. The intro-not-played test goes away, because Saved always sets the intro played.

For the mission thresholds, the figures are set before the losing run, and what the run itself collects adds to them. The comment records that a held ship gathers 8 stars, 7 units and 1 person. So 71 of 100 stars ends at 79 % and fails. 83 of 100 units ends at 90 and passes, and 0 of 1 people ends at 1 of 1 and passes. That depends on the losing run being deterministic, which I should recheck whenever enemy timings change. Figures gets a default points of -1 so these calls leave the score alone. Stages 2 and 3 now fail through real hits and real kills of ordinary enemies. They no longer use synthetic events, so the boss-keeps-it half of stage 3's rule is no longer tested.

The pause test keeps its assertions on the dialog contents. It replaces the stage_state check with what the player sees. Quitting returns to DialogSelectStage with the stage over. Restarting after another Play reloads to DialogNews [BtnNext].

Tests should pin down the typed flow from end to end. COLLECT shows DialogGameOver and then the summary. StarsThisStage on BtnCollect matches the collected stars. DialogFriendsToBeat's BtnNext shows the saved best. Medals and Stage{n}Status are saved as before.